Releasing a transmittal, whether from the workspace or to the client, can report success even when the workflow step that performs the release fails. Any exception caught along that path is also reported back as success. The caller then believes the transmittal went out when it did not. A related helper that shows help for a Failed or FatalError workflow result also returns the original, possibly successful, value. The wanted outcome is that every failed release or error reaches the caller as a failure, so the UI and any later steps do not continue on a false success.

In the release method, both the TransmittalReleaseFromWorkSpace and TransmittalReleaseToClient branches set eRetVal by calling oGateWFClass.WFProcess. After that, nothing reads eRetVal. Execution carries on, and iRetVal is returned with whatever value it held earlier. The catch block copies ex.Message into rsErr but leaves iRetVal alone. So an exception can come back with a message and a success-looking return code at the same time. I plan to check eRetVal against ReturnCode_Nucleus.Success right after each WFProcess call and throw on any other value. I will also set iRetVal to ReturnCode.Failed in the catch. That routes every failure through one place and fills rsErr. The other choice is to set iRetVal inline and return early at each site. That would repeat the error handling and leave rsErr empty.

The second spot is the helper that checks for ReturnCode_Nucleus.Failed or FatalError with rows in dsData.Tables[1] and then calls ShowHelpWindow. Both branches return iRetVal, which probably still holds a value from earlier in the method, not the failure. I will return the matching Nucleus code cast to int instead. Callers then get Failed or FatalError back, which keeps the two cases apart. I should look at what callers compare that return value against, because it mixes the Nucleus enum with the local ReturnCode.

Tests should cover three cases. A non-Success WFProcess result for each release operation should make the method return ReturnCode.Failed with rsErr set to "Failed to release transmittal." An exception thrown anywhere inside the try should also give ReturnCode.Failed. The help-window paths should return Failed and FatalError respectively.